The inventory label filter form (Etiquetas) no longer compiles cleanly. Its references to the inventory item and document types (Artículos and Documentos, with their Registro, Campos and Renglones members) and to Mensajes can now be read as more than one thing, given the namespaces the file imports. The form needs to build again and refer unambiguously to the inventory database types. Its behaviour must not change: item and document searches, the grouping and ordering of the three label sources, and the SQL each source produces should all stay exactly as they are.

The file imports several broad namespaces: ZenriTor.JALRINIX.Módulos, its Aplicaciones and VariablesGlobales children, and ZenriTor.JALRINIX.Database.Módulos.Inventarios. The form uses bare names throughout. Artículos.Registro is used for the item search, and Documentos.Registro for the folio search. Artículos.Campos.Codigo, Nombre and Descripcion feed GroupBy and OrderBy for the first two label sources, and Artículos.Registro.GetSentenciaSelectForReports builds their query. Documentos.Campos.TipoId and Documentos.Renglones.Registro.GetSentenciaSelectForReports serve the document source. These bare names only work while exactly one imported namespace exposes an Artículos or a Documentos.

That no longer holds. Probably one of the imported Módulos namespaces now also contains something called Artículos and Documentos, and Mensajes as well. The compiler then reports the names as ambiguous, and the form stops building. The same kind of breakage shows in sibling forms. CambioDePrecios now spells out Database.Módulos.Inventarios.Artículos.Registro. RangoRegitros qualifies Core.Forms.Controles.PasswordTextBoxX. FormasDePago gains the same Mensajes alias. So this is one cleanup across the project, not a local bug.

For the inventory types, I write the path Database.Módulos.Inventarios.Artículos and Database.Módulos.Inventarios.Documentos at each use site. The form lives under ZenriTor.JALRINIX, so that partial path resolves from the root namespace without any doubt. It also matches what CambioDePrecios already does.

I could instead add an Imports alias named Artículos or Documentos. An alias that reuses the exact name that is colliding is harder to read. It is also easy to break again the next time an import is added. There are only about a dozen use sites, so explicit qualification is cheap and plain. I could also drop the Inventarios import, but the file probably still relies on it for other names, so I keep it.

Mensajes is different. It is probably used in many places across the form, so qualifying each call would be noisy. I add Imports Mensajes = ZenriTor.JALRINIX.Módulos.Mensajes instead, which pins the name once and matches FormasDePago. I still need to check that every Mensajes use in this file means that module and not some other Mensajes type.

None of this changes runtime behaviour. For the first two sources, GroupBy stays the item code. OrderBy is still set to Nombre for index 1 and Descripcion for index 2. Index 0 still leaves OrderBy untouched. ConsultaInicial is still SQLRecibo1 or SQLRecibo2. The document source still groups and orders by TipoId and uses SQLRecibo3. The folio search still reads ctrTipo.SelectedItem.Codigo as it does today. I leave that alone here because it is outside this change.

The first check is that the project compiles with no ambiguous-name errors in this form. After that, a test should pin down the generated output for each source. For each ordering index, it should compare ConsultaInicial, ConsultaSql and Parámetros.GroupBy, OrderBy and Where against what the form produced before. It should also run the item and document searches from ctrDelArtículo, ctrAlArtículo and ctrDelFolio, and confirm they still return the inventory Registro types.